The MAVLink client code has naming problems that make it misleading to read and maintain. The warning debug level is called BREAK even though its log label is "WARN". The MISSION_CURRENT message builder is misspelled "Curent". A heartbeat variable is spelled "heatBeat". Local variables for parsed messages carry the member-field prefix "m_". The STX lookup results are named like booleans although they hold indexes. I want these names corrected so they say what they mean, with no change to behaviour, logging output or protocol handling.

The goal is a pure naming cleanup. Runtime behaviour must stay the same, and the risk is mostly about missing a reference or renaming something that other code relies on. The clearest example is the debug level enum. Its third member is BREAK with value 2, and in DebugLog it already maps to the label "WARN". So the name and the printed text disagree. I rename the member to WARN and keep the value at 2. DEBUG, INFO, ERROR and FATAL stay as they are, so anything that compares by number keeps working.

Because the enum lives in another file, every use of DebugLevel.BREAK in the project has to change with it. Otherwise the build breaks. In DebugLog the switch case becomes DebugLevel.WARN and still produces "WARN". I still need to search the rest of the project for remaining BREAK references, including any configuration that parses the level from a string name. A setting that stores "BREAK" as text would silently stop matching, so it is worth checking.

The message builder CreateMessageMissionCurent becomes CreateMessageMissionCurrent. The case for MAVLINK_MSG_ID.MISSION_CURRENT in NoticeDroneMessage calls it. The method's catch block logs through nameof, so renaming the method also changes the function name written in its FATAL log line. That is the only visible output difference, and it is a correct spelling. The method is private, so callers outside this class are probably not affected, but a project-wide search confirms it.

In the receive loops of Send, SendStop and the background receive routine, the parsed message is held in a local called m_MavMessage. The "m_" prefix marks fields elsewhere in this class, such as m_SendCommand, m_AckReceiveFlag and m_Fatal. A local with that prefix suggests shared state that does not exist, so I rename each to mavMessage. Each declaration uses var inside its own block, so the renames do not collide, and they do not shadow any field. The same holds for heatBeatData in the HEARTBEAT builder, which becomes heartBeatData.

In Connection, the results of Array.IndexOf for 0xFE and 0xFD are named isSTX_v1 and isSTX_v2. That reads like a bool, but they are indexes compared against -1 and 0. Renaming them to stxIndexV1 and stxIndexV2 makes the condition read correctly: a version 1 start byte is present and no version 2 start byte is present. I leave the logic itself alone. Whether scanning the whole buffer for those bytes is a sound way to detect the protocol version is a separate question and not part of a rename.

For testing, the main guarantee is that the project compiles once every enum and method reference is updated. Beyond that, a check on DebugLog should show that a call at the WARN level still emits the "WARN" label and that the numeric value of WARN is 2. A MISSION_CURRENT message fed through NoticeDroneMessage should still produce the same message object as before. The receive paths for COMMAND_ACK and the mission handshake should still return the same values and set m_AckReceiveFlag the same way.